The self-service "buy" interactions at the fishing shop and pet shop, and the vet clinic visit, do not behave as expected. Choosing the action should open the shop goods or start the vet visit immediately, but as wired the response depends on a completion stage of the action instead of its execution. These three actions should respond as soon as the player picks them.

Right now the fishing shop buy action, the "petshop-buy" action and the vet clinic action all hook their behaviour through OnCompleted: ShowPlaceGoods for the two shops and VetVisit for the clinic. Each is registered through Sod.Content.Action with targets, a priority of 6 and a When condition. The When checks (IsShopSpot with SelfService, and for the vet the address id compared against SpecOf("NewLifeVetClinic")?.AddressId with the -2 fallback plus the WorksAt or IsShopSpot check) look correct and I leave them as they are. The likely cause is that a completion callback only runs after some timed or animated phase finishes, or perhaps not at all for an instant interaction, so the menu or visit shows up late or never.

The fix is to register these callbacks with OnExecute so they run when the action is performed. I keep the handlers the same instead of adding delays or moving the logic into them. I should check how other actions in this file are wired and whether any still use OnCompleted for UI and need the same change. A test should confirm that picking each action opens the goods or starts the visit exactly once, and that the When conditions still hide the actions in the wrong place.